The grading code relies on bare numbers and needless casts. A result of 1 from GetFileType means "unrecognised file", and in the database code 2 and 1 stand for assembly and part. Readers must guess what these numbers mean, and a typo would compile unnoticed. Readers should see named meanings instead, and grading behaviour must not change.

Today GetFileType returns 1 for any extension it does not recognise. The constructor then compares that result to the literal 1 before it adds "Not a SOLIDWORKS  file" and sets doNotAddToDB. Nothing ties the two 1s together except the comment. I'll give the invalid case a name, SWFileType.Invalid, and use it both in the return and in the check. It should keep the value 1, which is probably what the comment still describes. The success path still returns 0. If SWFileType is an enum, a literal 0 converts to it implicitly, but I need to confirm how the type is declared and check every other caller of GetFileType.

In GetMassProperties the (MassProperty) cast on CreateMassProperty is redundant, so I'll drop it. The same goes for the (ModelDoc2) casts on OpenDoc6 in the comparison code. Elsewhere, the foreach over { 2, 1 } should use swDocumentTypes_e.swDocASSEMBLY and swDocPART, cast to int, in the same order. That needs the swconst using. The flag passed to GetMassProperties becomes isAssembly, matching the parameter name. The unclear helper es gets a descriptive name, and the STL quality enum needs its correct spelling. None of this should change what is graded. A test should confirm that an unknown extension is still rejected, and that part and assembly rubric grouping stays the same.